Showing or hiding the glow on a secondary button looks up its SpriteRenderer component on every call. This adds per-call overhead and leaves room for a null failure if a glow object lacks the component. The glow should be recolored directly through the renderer it already references.

ShowGlow and HideGlow each take the entry at index - 1 from SecondaryButtonsGlow and call GetComponent<SpriteRenderer>() before setting color. ShowGlow sets it to GoldColor, and HideGlow sets it to fully transparent white. That lookup runs on every hover or selection. Its only purpose is to reach a renderer the list could hold directly. I want both methods to set color on the list entry itself. This avoids repeated component searches and drops the chance of a null return at that point.

This only compiles if the elements of SecondaryButtonsGlow expose color. So I need to check the field's declaration, and probably the Inspector assignments, to confirm the list holds SpriteRenderer references rather than GameObjects. If it does not, the declaration has to change and the serialized entries need reassigning. The early-return guards and the colors stay as they are. A test should confirm that a valid index tints the right renderer gold and that HideGlow makes it transparent.